The test host's reset and restart leave the app's loaded statics in place between runs. That means the stored host data, the volume segment singleton and the sharing backend survive from one test to the next. Tests then see stale state instead of what a fresh launch would load. We need a way to quit and relaunch the app on the same device so tests can check that saved data comes back from disk.

Today Host.Reset quits the player loop, points the foundation's internal and external storage at a fresh device folder and clears permissions. It never touches the cached singletons. StorageFileSingleton<HiveHostData> keeps its `_instance` and its Pause subscription to the old foundation. HiveHostDataSegmentSingleton<Volume> and Sharing probably keep theirs too. The new storage tests call Host.Forget on the first two by hand, and SharingTests expects Sharing.Supported to throw after Reset until a host starts. So the forgetting has to happen centrally. I will keep one list of the types a fresh run has not loaded yet, a Statics array on Host, so that Reset and a restart share it and cannot drift apart.

For the restart I add a Restart.App helper. It quits the player loop, forgets every type in Statics, then calls HiveFoundation.CreateHost().Start() on the same device folder. It keeps the files on disk and relies on quit pausing the foundation, which is when StorageFileSingleton saves. The storage test sets Volume.Level to 2 after a pause and resume, restarts, and expects 2 back. That pins down that quitting saves and that the reload reads from the file, not from a cached instance. Any new static cache added later belongs in Statics.